The event handler names in this form don't match the events they handle. The key-press handler for the "other" score box is named after a course field, and the grid's current-cell handler is named as a selection-changed handler. This misleads anyone reading or wiring events. The names should match the controls and events.

The `_txtOther` property setter wraps `txtKhoa_hoc_KeyPress` in a KeyPressEventHandler and hooks it to `_txtOther.KeyPress`. Judging by its comment, that handler filters keys for the score box. The `_DataGridViewDM` setter builds an EventHandler from `DataGridViewDM_SelectionChanged`, yet it subscribes it to `CurrentCellChanged`. The handler's doc comment has to explain that wiring ("Wired to CurrentCellChanged"), which is a sign the name is wrong.

I'm renaming the methods to `txtOther_KeyPress` and `DataGridViewDM_CurrentCellChanged`. The alternative is to subscribe the grid handler to SelectionChanged so the name becomes true, but that would change when the editors refresh. Renaming changes no behaviour. The setters must reference the new names, because each builds one delegate from the method name and uses it in both the unsubscribe and subscribe paths. With the name now saying what the handler is wired to, the doc comment can drop its wiring note. I'll search the project for any other references to the old names. A quick check should confirm that typing in the score box and moving the grid cursor still behave as before.